A slide show with a single slide and neither replay nor redirect has no animation clips. Reading or setting its paused state, or processing a velocity change, still indexes the clip states and fails. Such a slide show should behave as permanently paused and quietly do nothing.

Today the paused getter reads this.states[this.index].normalizedSpeed and compares it to zero. The setter checks and enables this.states[this.index], and ProcessAnimationState compares the current state's time with its length. When there are no clips, index sits below zero, so every one of these accesses goes out of range. The cause is the one-slide case: with neither replay nor redirect, no clip state is ever built.

I am guarding on index < 0 rather than building a dummy state, because a slide show with nothing to play should simply report itself paused. The getter returns true in that case, and the setter and ProcessAnimationState return early. A test should cover a one-slide show with no replay and no redirect. It should read paused, set it both ways, and drive positive, negative and zero velocities, expecting no exception and paused staying true. Other parts of this file that touch states[index] probably need the same check.